The entry point that hands back commit09 as its return value still reads and writes a separate commit09 argument. That argument probably doesn't belong to this form of the call, so the file fails to build or behaves wrongly. Callers should get commit09 only as the return value.

Today this entry point copies aP0 through aP11 into the AV fields, and also copies aP12_commit09 into AV142commit09. It then calls initialize() and executePrivate(), copies the fields back out to the parameters (with AV147cont2 cast to int for aP11_cont2), writes AV142commit09 back to aP12_commit09, and returns AV142commit09. Since the result is already returned, the thirteenth argument is redundant. It is probably not declared in this method's signature at all, which is the usual shape for a return-value variant. I still need to confirm that against the signature. Removing both the inbound and outbound uses of aP12_commit09 leaves the return as the only channel, and the other twelve write-backs stay as they are.

One risk is that AV142commit09 no longer starts from a caller-supplied value. I need to check that initialize() or executePrivate() sets it before anything reads it. If the procedure relies on an incoming commit09, it should be passed through the full-parameter entry point instead. A test should call this variant and pin down two things. The returned value must match what executePrivate computes. The ref outputs aP0–aP11, including the int cast of cont2, must still come back unchanged.